Several message-box result handlers spell out the check for which button was pressed in a long, awkward form. They use names like num or res and copy the dispatcher into a throwaway local. Tidy them so the intent reads plainly and the behaviour does not change.

OnFreeTrialMessageBoxResult reads the nullable button index from _messageBox.EndShow into num. It then tests num.GetValueOrDefault() == 0 && num.HasValue, which is the expanded form of a lifted equality. After that it copies ApplicationDispatcher into a local just to call UiDispatch on it. None of this adds meaning. Comparing the int? directly with pressedButton == 0 gives the same result: it is true only when a value is present and equals 0, so a dismissed box (null) still does nothing, as the comment says. Calling ApplicationDispatcher.UiDispatch directly keeps the same dispatch and the same BeginSubscriptionSetup call.

The same pattern appears elsewhere, so I rename those variables to pressedButton and simplify them too. That covers ShowPremium's single-use buttonIndex local, the audio-downgrade handler, and the unused Action enableFlag and viewCleanup temporaries around UiDispatch in the store view model. A test should pin down that index 0 starts setup, while null and any other index do not.